Running the sales rep override payment report produces the PDF, but it leaves the paid job cards unpaid. Every later run pays the same cards again. Once a run pays a card's override, that card should be recorded as paid with that day's date, so the next run finds nothing outstanding.

In the report loop, each qualifying job card adds its override_amount to Total and moves the row along. Nothing is written back to the card, so the query that picks cards to pay returns them again on the next run. I'll set override_paid to 1 and override_paid_date to today's date as yyyy-MM-dd on each card inside that loop, then save it through AllafenCache.getCache().connect.save. Marking the cards inside the loop ties the update to exactly the cards printed. A separate bulk update would have to repeat the selection and could drift from what the report shows. I still need to confirm that the selecting query filters on override_paid, which the code comment assumes.

The test should run the report once, then assert that cards 1, 2 and 3 have override_paid = 1 and override_paid_date equal to CURDATE(). Clicking button1 a second time must give only the "no outstanding payments for sales rep" message, which offers the Excel report.